The camera drag test for DragScollMono drives the component only from C#. In the game, UI scripts call it from Lua. We have no check that its camera methods work through the Lua binding: setting and resetting the default position, reading the current position, setting position and rotation, the touch height limit and the sensitivity. A missing or broken export would not show up until runtime. The test should make these calls through Lua and check that the camera ends up where the C# calls would put it.

The test currently calls SeCameraDefaultPos, ResetCameraDefaultPos, GetCurCameraPos, SetCameraPos, SetTouchHeightLimit and SetSensitivity directly on the DragScollMono instance. It then checks cam.localPosition and localRotation around simulated presses and moves. That proves the C# logic but says nothing about the SLua wrapper, which is how gameplay scripts actually reach the component. Other UI tests are being moved to Lua in the same way. UiDragTests gets a LuaCall helper that runs self[name](self, ...) inside a Lua chunk and returns the first result. I reuse it along with UiDragTests.StartLua rather than writing another wrapper here.

Each configuration call goes through LuaCall. The Vector3, Quaternion and float arguments are passed as params, so they must be marshalled by the binding. The pointer simulation and camera assertions stay exactly as they are, so the expected positions (for example y of 3.5 after the first drag and 4.5 after the limited, higher-sensitivity drag) still pin down the behaviour. The return from GetCurCameraPos is the awkward part. Through Lua it probably comes back as a table, not a Vector3. So I cast to LuaTable, read x, y and z with Convert.ToSingle, and rebuild a Vector3 to compare. Convert.ToSingle is there because the numbers may come back as doubles, and that needs `using System`.

I keep one direct C# GetCurCameraPos assertion after SetCameraPos. The value stays checked from C# as well, which covers the case where a Lua-side setter lands the camera correctly but the C# getter disagrees. The test should pin down that a Lua-invoked setter really moves the transform, that the rotation argument survives, and that the height limit and sensitivity take effect on the next drag.